The per-step report in this test harness prints each new AdMob banner, but the way it tracks this is awkward. The banner list count shares the `asked` counter array with unrelated event tallies, so the first slot has a null label and the loop has to skip it. That is easy to break when someone adds or reorders an ad counter. I want banners tracked the same way as opened URLs and played movies. The printed output must stay exactly the same.

Right now `asked` has five slots. Slot 0 holds `AdMobAndroid.banners.Count`, which drives the "AdMob banner made" lines through `Skip(asked[0])`. Slots 1 to 4 hold the refresh, AppLovin, AdMob interstitial and RevMob tallies. The `what` array has a null entry at index 0 to match, and the delta loop starts at 1 so it never prints it. After the loop, `asked = now` stores the banner count too. It works, but a list cursor is mixed in with plain counters, and the two arrays only line up because of that skipped slot.

The `urls` and `movies` fields already show the right pattern: a static int cursor, a `Skip` over the list, then the cursor is set to the list's count. I'll add a `banners` field next to them. I'll print new banners right after the movie lines and set `banners` from `AdMobAndroid.banners.Count` at the same point the other cursors are updated. Then `now`, `what` and `asked` shrink to four entries with no placeholder, and the loop starts at 0. Each counter keeps its own label, so the "ad: ... xN" delta lines stay as they are.

Output order stays the same: banner lines still come after movie lines and before the counter deltas. A test should run a scenario that creates banners and triggers refreshes and interstitials. It should check that each banner name is printed exactly once, on the step it appears, and that each counter prints its correct per-step delta with the right label and none is shifted by one.